In the resolution switch controller, the SHD branch and the HD branch each scale `mRoot.manualHeight` by 16/15 through a throwaway local variable and an explicit float cast. That reads as if fractional precision were being kept, and it duplicates noise in two places. Make each scaling a single clear statement, with no change to the resulting heights, so the integer intent is obvious to readers.

Today both the SHD path and the HD path (HD only when `Screen.height >= 1024`) compute `mRoot.manualHeight * 16/15` into a local (`rat` or `ratio`), cast it to float, pass it to `Mathf.RoundToInt`, and assign the result back. The existing comment already says the arithmetic is integer: the multiply happens first, then the divide truncates, so 720 becomes 768 exactly. The cast and the temporaries add nothing. They only suggest a rounding step that never sees a fraction. I'll collapse each branch into one assignment that passes the integer expression straight to `Mathf.RoundToInt`. C# converts the int to float implicitly, so the value is the same. I'll also reword the comment to say RoundToInt only rounds an already truncated value.

I'm deliberately not switching to float division such as `16f/15`. That would change results for some heights that aren't multiples of 15, and this is a readability cleanup, not a behaviour change. Keeping the integer expression keeps today's truncation. A test should confirm that 720 still maps to 768 in the SHD branch and in the HD branch at heights of 1024 or more, and that heights from 960 to 1023 leave `manualHeight` untouched.